When the VR tracker filter isn't attached to a tracker, it never tries to reattach as long as the buffered sample's connection id matches the actor's hub. The filter can stay detached indefinitely. It should retry attaching whenever it is currently detached, not only when the hub differs.

Right now, both the earlier block and the per-frame block in the lag buffer call UpdateTracker only when vr.trackers[Tracker].connectionId differs from FilteredActor.Actor.HubID. The comment in the first block already admits the weakness. The stored sample can come from a slot whose connection id was just checked even when the rescan found nothing. In that case the id matches, no rescan is triggered, and the filter stays unattached even if a suitable tracker shows up later. The condition only tracks hub changes, not whether we are actually bound.

I'll make both sites also rescan when _isAttached is false, ordering that check first so the cheap flag short-circuits the lookup. I'm not moving this into UpdateTracker itself, because its callers decide when a rescan is warranted. One cost is that while detached we rescan every frame. That is acceptable, though I should confirm UpdateTracker is cheap enough and actually sets _isAttached on success. A test should start detached with a matching connection id, add a tracker, and assert that the filter attaches on the next update at both call sites.